The game protocol level is written as a bare literal 3 in two places: the session info default and its validation check. The two can drift apart, so that a bump in one makes every session fail with "game-protocol-mismatch". The socket timeout is also a raw error number. Both should follow one authoritative definition.

Right now MasterSessionInfo sets GameProtocol to 3, and Validate rejects any buffer whose byte at offset + 128 is not 3. MasterProtocol already has a GameProtocol constant of 3, and its doc comment admits these three values have to be changed together by hand. If someone raises the protocol level in one spot and misses another, hosts start advertising a level that Validate refuses. I'll point both the default and the check at MasterProtocol.GameProtocol and reword that doc comment so it describes the dependency rather than asking for manual syncing. The timeout path throws SocketException(10060). I'll replace that with (int)SocketError.TimedOut so it reads clearly.

The launcher is being moved off its own literals too, the 4000 ms list timeout and the 25145 default port, in the same spirit. Nothing on the wire should change. A test should serialize a default MasterSessionInfo, confirm Validate accepts it, and confirm that a byte 128 differing from MasterProtocol.GameProtocol yields "game-protocol-mismatch".